The new play screen, used when RuleVar 839 is set, offers only Officer, Unit, Hex, Cards and End turn. A player on it has no way to open the event report or the statistics, nor the management and random screens that a scenario can name through RuleVar 441 and 442. Add buttons for these along the top bar. The management and random buttons should appear only when the scenario names those screens. Each screen should return to the play screen when closed with Escape. Without this, messages, statistics and scenario-defined screens cannot be reached during play in this mode.

PlayScreenClass2 draws five buttons along the top of the map, just left of the 320-pixel side bar. ButtonRect(i) places button i at ScreenWidth - 320 - (5 - i) * 84, at y 2, with a size of 80 by 26. HandleMouseClick checks the quit button first and then those five rects. Nothing here ever sets res.NewScreen to the report (7), statistics (9), management (24) or random (23) screen. A player who ends up on this screen has no way to reach them.

I will keep ButtonRect unchanged and give the extra buttons negative indices. Screen button k sits at -1 - k, so its x works out to ScreenWidth - 320 - (6 + k) * 84. The extra buttons continue leftward past Officer with the same 84-pixel pitch and cannot overlap the existing five. A separate layout routine would duplicate the geometry for no gain. In the constructor I will build a Screens list of screen numbers and a parallel ScreenBmp list of faces. Report and Stats are always included. Manage is skipped when RuleVar(441) < 1, and Random is skipped when RuleVar(442) < 1. The faces are painted once with TextButtonPartClass, width 80 and height 26 to match the other buttons, using BradatroFont4. The rule vars are fixed for the scenario, so painting the faces once is enough, and the draw routine only needs a second loop over these bitmaps.

In HandleMouseClick the screen buttons are tested after the quit check and before the five buttons. On a hit I set EditObj.FromMessage to the current regime's MessCounter and return the new screen number. The FromMessage assignment is there because the event report probably lists messages from that counter onward. I still need to confirm that the other screens tolerate it or ignore it.

One edge case concerns width. With all four extra buttons, the leftmost one starts at ScreenWidth - 320 - 9 * 84. On a narrow screen that could land at or past the left edge, so the minimum resolution this screen runs at still needs a look. Button order is fixed as Report, Stats, Manage, Random, but positions are assigned by list index. If Manage is absent, Random moves one slot to the right. The click handler and the painter both index through Screens, so they stay consistent.

Something else has to change for these screens to be reachable in a real run. When RuleVar 839 is set, the game loop's start-of-turn paths currently send the player to screen 11. Where RuleVar 971 names a string list, they should go to the cinematics screen, 22, instead, so scenario pages are shown before play. The test relies on that route to land on the play screen after the cinematics. All three spots in GameLoopMainWindowClass that choose screen 11 need the same condition.

A test should build a scenario with RuleVar 839 set, a string list whose ID is used for both 971 and 441, RuleVar 442 set to 1, and two events. It should start, log in and start the turn, then assert it is on the cinematics screen. After clicking past the only page, it should assert PlayScreenClass2. It should then click the four new slots at ScreenWidth - 320 - (6 + k) * 84 + 40, 15 in turn. Each click must open EventScreenClass, StatsScreenClass, ManagementScreenClass and RandomScreenClass2 respectively, and Escape must bring back PlayScreenClass2 each time. This pins down the positions, the rule-var gating and the round trip.